The bookmark and the "previous page" step both land in the wrong place. When I close a book and later choose continue reading, it opens further on than the page I was actually looking at. Closing the reader without turning a page also moves the bookmark, when it should stay where it was. Going back a page starts from somewhere past the end of the current page instead of from the page shown, so text gets skipped. The saved place and the back step should both follow the page the reader is really on, so that a book reopens exactly where I left it.

The reader form shares one StreamReader, ListForm.mainForm.sr, over the book's FileStream. In menuItemNext_Click, nPos, which becomes the first field of con.txt, is taken from sr.BaseStream.Position before the page is read. menuItemPre_Click builds a new reader and seeks back nWordNum * 4 bytes from BaseStream.Position. The fault is that StreamReader reads ahead into its buffer, so the underlying stream already stands past the last line handed out. Both the bookmark and the back step therefore work from where the buffer ended, not from where the text shown ended. The page-filling code in the constructor does not set nPos at all, so opening or continuing and then closing with no page turned leaves whatever value was there before.

There is no public way to ask a StreamReader for its logical offset. So I will read the rest of the text with ReadToEnd, count its bytes with Encoding.Default, seek that far back from the end of the stream, and put a fresh reader on the stream at that spot. This returns the true place and leaves the stream and reader lined up. It costs a read of the remaining file each time. For a plain-text reader that seems acceptable, and it is simpler than tracking byte counts line by line. The count depends on the remaining text re-encoding to the same bytes, which should hold for ordinary text in the default encoding. I will use this for nPos in next, add it to the constructor before the first page is read, and call it at the start of previous so the step back begins from the page shown.

Tests should check three things. After going back, the page contains text from the expected place. Continuing from a saved con.txt opens at the page that was closed. Closing the reader without turning a page leaves the first field of con.txt unchanged.